The COS-level dictionary and array calls in the colour space, function and document code use a different vocabulary in each file. The same operation is spelled Add in one place, Set or SetByName in another, RemoveEntry or RemoveByName elsewhere, and reading numbers from an array is ToArray in one file and GetArrayOfDoubles in another. Some calls have names whose meaning is unclear. Please bring these call sites onto one consistent, type-explicit vocabulary so the code reads predictably. Existing CalGray, Lab and Type2 function behaviour must not change.

The CalGray class reads the entry at index 1 of the raw colour-space array with GetObject and casts it to a PDFCosObject. The comment explains why: an indirect reference gets replaced by its dictionary, so the getters can read index 1 directly. WhitePoint and BlackPoint turn a PDFArray into doubles with ToArray. The setters write through calGray.Add, and BlackPoint removes its entry with RemoveEntry when given null. Gamma goes through Add with a raw number. The Lab colour space does the same jobs with ToPdfCosObject, ToPdfDictionary, SetByName and RemoveByName, and the Type2 function uses a bare Set and GetArrayOfDoubles. Nothing is wrong in any one place. The trouble is that every file speaks its own dialect, and a name like Add hides whether a key that already exists gets replaced.

I am moving all of them to one accessor set whose names state the value type and the intent. That means SetArray, SetNumber, SetInteger and Remove on dictionaries, and ToDoubleArray plus GetItem, GetCosObject and GetDictionary on arrays. I prefer this to keeping the old calls and adding aliases: duplicate names would keep the inconsistency alive.

The Lab, Type2 function and PDFDocument call sites need the same treatment, and after that I still need to search for leftover old names. Tests should pin down these behaviours:
- Setting WhitePoint twice leaves a single entry holding the latest value.
- Assigning null to BlackPoint removes the key.
- Gamma round-trips as a number.
- An indirectly referenced CalGray dictionary is still read correctly from index 1.